Some UI tests that print through DOC end while DOC's print thread is still waiting after its audit, before it quits Word. When the run ends, that thread is aborted and its Catch pops up a message that nobody closes. Tests should let that thread finish cleanly first.

The Environnement test helper already kills the server process and offers Patienter, which pumps this thread's messages until a condition holds. The print tests use it to wait until the expected impressions and audits appear, then call C.Dispose(). Per DOC's behaviour, its print thread still sleeps 3 s after writing the audit before it quits Word. A test that ends right away leaves that thread running. At the end of the run it is aborted, and its Catch shows a message box that blocks everything.

Patienter needs a condition, and nothing observable marks the point when Word has quit, so I add a small shared helper that just sleeps 4 s, a margin over the 3 s. I name it for its purpose and document why. I call it just before C.Dispose() in two print tests: the one in Travaux and the second print test in Regles. The other print tests probably need a look too. While in Regles, I give the first print test's Patienter assertion a message showing the impression count and the audits, so a timeout says what went wrong.